The UI tests for the LandeLin dialogs, the PrintCard report and the module each answer the windows that the code under test opens, and each does it its own way. They use different intervals, different rules for which window to hand over, and different ways of calling the answer. The LandeLin tests answer a window straight inside the timer tick and can enumerate the open forms while one is opening or closing. I want one shared, dependable way to answer opened windows, used the same way by all of these tests, so they behave alike and stay stable.

Today the LandeLin test class has a private Answering helper. It records the forms open before the run. On each 200 ms tick it takes the last visible form that was not open before and calls the step on it directly, then returns the seen windows as an ArrayList. EditKopie and the tbDetail test pass that ArrayList along. The PrintCard report tests have their own generic Answering. It ticks every 300 ms, tracks seen forms in a HashSet, has no "open before" filter, copies Application.OpenForms into an ArrayList before searching it, and posts the step with BeginInvoke. The module test skips a helper altogether: it runs its own timer loop, spins Application.DoEvents until it finds MainForm, and then calls Tisk.

The LandeLin version has two weak points. It reads Application.OpenForms live through Cast, which probably fails if a form opens or closes during the enumeration. It also runs the step inside the Tick handler. If the step starts a modal loop, the answering then happens in the middle of a tick, and I would rather not depend on further ticks arriving re-entrantly. The PrintCard version avoids both problems by snapshotting the collection and posting the step, so the step runs after the tick and the timer keeps ticking inside any modal loop the step opens.

I'll make one shared static helper, OpenWindows.Answering. It combines the "before" filter from the LandeLin helper with the snapshot and BeginInvoke from the PrintCard helper, and it returns a List<Form> of the windows seen, in order. A second wrapper, Answered<T>, keeps the PrintCard tests' return-value style. Using `using static` in the test classes keeps the call sites short. The ArrayList return types in this file become List<Form>, and the System.Collections.Generic import follows. I am choosing the "before" filter over the PrintCard way of taking the topmost visible form. Without it, the LandeLin tests would hand their own already-open LandeLinCopies form to the step. Because the helper now excludes windows that were open before, the module test has to pick MainForm itself, from the open forms, and can then pass main.Tisk as the run.

A subtle point: since the step is posted, seen gets the form before the step runs. Counts such as the single LandeLinMoreInfo window and the message count from EditKopie should still hold, because run only returns after the modal windows close. The tests should still confirm that EditKopie sees exactly one message when the copies are not split and none when they are. They should also confirm that tbDetail yields a single LandeLinMoreInfo, and that the PrintCard and module tests answer their dialogs as before.